The XML export behind the "Create XML" button produces files that no XML parser or receiving system will accept. Child elements are opened but never closed, the dataroot root is left open, and the file claims to be UTF-8 while being written in the machine's default code page, so non-ASCII company names and addresses are garbled. Also, when loading the report data fails, the error is only logged and the export still runs on stale grid data. The export should produce well-formed, genuinely UTF-8 XML, and should not run when the data load fails.

Right now btnCreateXml_Click guards on GetData(grdMain.CurrentID), but GetData never returns false. When the query fails it writes "GetData метод: error = …" plus the LogMessage to the log, leaves the grid as it was, and then falls through to return true. The guard is dead code, and the comment above it even admits this. A failed query therefore still produces a file built from whatever rows the grid held before, which is worse than producing no file.

The writer has two separate defects. First, every header field after typ_doc is written as an opening tag followed by the value, with no closing tag. That covers c_ufo_odes, c_pracufo_odes, the repeated c_pop_odes address parts, the two psc_odes placeholders, datum_od and datum_do. The dataroot element opened in the first line is never closed before sw.Close(). Second, the StreamWriter uses Encoding.Default, but the prolog declares encoding="utf-8". On a machine with a Central European code page, company data with diacritics gets written as single-byte characters that are invalid UTF-8, so even a lenient parser fails or shows mojibake.

The fix for the guard is small. GetData needs to return false in its failure branch, right after logging, so the existing if (!GetData(...)) return; actually stops the export. I'll rewrite that comment so it describes the real behaviour. Other callers of GetData probably ignore the return value, but I still need to check them, because any that relied on it always being true would now see false on query failure.

For the XML itself, I could rewrite the whole section around XmlWriter, which would handle closing tags, encoding and escaping in one place. The rest of the method is built on sw.WriteLine with string concatenation, though, including the numbered per-row loop further down, and a full rewrite would touch far more than the defects need. So I'll keep the existing style. I'll append the matching closing tag to each header line, write the closing dataroot just before sw.Close(), and switch the writer to new UTF8Encoding(false). I'm choosing the no-BOM variant deliberately over Encoding.UTF8, because the file already starts with an explicit declaration and a BOM ahead of it can trip up strict consumers. The two psc_odes lines keep their single-space content and just gain closing tags. I'll also check that the per-row loop body closes its own elements, since the new root close only helps if everything inside it is balanced.

Some edge cases to keep in mind. If any company field is empty, the element becomes an empty open/close pair, which is valid. If the file already exists it is deleted before writing, and that stays as it is. Dates are still written with the default DateTime.ToString(), so their format depends on culture. That doesn't affect well-formedness but is worth knowing. If the export throws partway through, sw is not in a using block and the file may be left truncated. I'm not changing that here.

A test should export with company data that contains Czech diacritics and check three things: the file loads in an XML parser without errors, the root element is dataroot and it is closed, and the first bytes are the XML declaration with no BOM. It should also read the text back as UTF-8 and confirm the diacritics round-trip exactly. Finally, a test should make the GetData query fail and assert that no new XML file is written and the log contains the error message.